The registry helper methods that read and write 64-bit registry values carry some clutter. Out-parameters get throwaway initializations. Some locals are declared in one place and assigned on a later line. A stray blank line sits between an if and its body. The code should read more plainly, with no change in behaviour, so that later maintainers are not misled about what these values mean.

In GetRegKey64 and SetRegValue64, rootKey is created with new UIntPtr() and then passed as an out argument to ProcessKeyPath. The out contract already forces the callee to assign it, so that initial value is never read and only suggests it matters. I'll declare it as a plain UIntPtr. In the string branch, lpType and lpcbData are built with new UInt32(), and lpcbData is then reassigned to 1024 a few lines later. Both go by ref to RegQueryValueEx, so they must be definitely assigned. Writing lpType as 0 and lpcbData as 1024 at the point of declaration keeps the same values and puts the buffer size next to the comment that explains it. The unused intermediate assignment goes away.

In the DWORD branch, the blank line between `if (sizeInBytes == 0)` and `return null;` makes the unbraced body easy to misread, so I'll close it up. None of this alters results. A test should still confirm two things: a missing value and a zero-length DWORD both return null, and a string value under the 1024-byte limit reads back intact.